The analog waveform types (the double, single, signed and unsigned integer, and complex variants, plus the 1D array of double waveforms) are still taken from the general `PFTypes` catalog. They need to come from the dedicated home for waveform types instead. Until that happens, the waveform-building node and the other waveform-aware nodes rely on the general catalog for these types. This includes the TDMS read and write nodes and the node that indexes into waveforms. The outcome should be that every node reports exactly the same waveform types as today, with no change to how types propagate.

In this file's type propagation, the node picks the type of `WaveformOut` from the element type of the 1D array on `YTerminal`. Single maps to a single waveform, each integer width and signedness maps to its matching waveform, and complex single or double maps to the complex waveforms. Anything else, including an unwired Y, falls to the else branch. That branch sets a double waveform and forces Y to `PFTypes.DoubleArray1D`. Every one of those waveform types is read from `PFTypes`. The branch just before the single case, which is probably the double one, needs a look as well so that it is not left behind.

The need is purely about where the waveform types live. I will take each of them from `SolvaNia` (the name itself is unclear to me, but that is where they now belong). Plain types stay on `PFTypes`: the double array, `Int32`, `String`, `Error`, `Timestamp`, `Boolean` and the string arrays. The branch order and the conditions must not move, so the mapping from Y element type to waveform type stays one-to-one with today's.

I considered two other approaches. One is to leave forwarding members on `PFTypes` and touch nothing. That keeps two places answering the same question. It also invites drift if the two ever return distinct instances that compare unequal. The second is the long else-if chain, which suggests folding everything into a lookup table keyed by element type. That would be a real refactor of behaviour-bearing code, and it does not belong in a move of type sources. So I keep the chain and change only the type references.

The same swap has to happen everywhere these types are used as defaults or fallbacks:
- The source-model node constructs `_waveformOut` with a double waveform default. If its default and the propagated type came from different places, a freshly dropped node could show a mismatch.
- The waveform-indexing node has two input terminals and one output terminal that default to double waveforms, plus a fallback for unwired or non-waveform input.
- The TDMS write node has its unwritable-type fallback, its unconnected scalar and array defaults, and its "data" terminal table entry.
- The TDMS read node has its "data" and "data type" table entries and three fallbacks. These are the default for an unsupported type, the scalar form selected by a string channel name, and the array form when there is no hint.

Other places probably reference these types too and still need a search.

Tests should check each Y element type against the expected waveform type. They should also cover the unwired case: a double waveform output with Y forced to a 1D double array. A new node's default output should compare equal to the type that propagation produces. For TDMS, the tests should confirm that each fallback path yields the same scalar or array waveform type as before, so that existing VIs load without type changes.